Several names in StoryEndObjectManager mislead readers or are misspelled. A private method called IsOpenAlbumInducePop returns nothing, yet its "Is" prefix reads like a boolean query. CreateGotyaObj uses a terse local named eType for the script type. IsHaveAllCoupleLook has a local spelled cehckValue. Taken together, these make the story-end flow harder to follow and invite misreading during maintenance. The names should say what each thing does or holds. There should be no change in behavior: the album tutorial check, the gotya ticket popup and the couple-look check must all work exactly as before.

The end-object setup calls IsOpenAlbumInducePop before OpenEndObjByList. Its declaration is private void. Going by the comment in its body, it decides whether the hidden album tutorial induction appears and sets that up. It is an action or a check with side effects, not a predicate. Elsewhere in the class, names starting with "Is", like IsHaveAllCoupleLook, return bool. So the current name suggests a return value that someone might try to branch on. I'll rename it to CheckAlbumInducePop. That keeps "AlbumInducePop" so the link to the tutorial comment stays obvious, and drops the question form.

In CreateGotyaObj, the local eType holds storyResourceData.scriptType and is passed twice: to GetScriptGotyaTicket and to SetTicketPop. Renaming it to scriptType matches the field it comes from. The line still ends with a stray double semicolon. That is harmless, and I'm leaving it alone to keep this pass to renames. In IsHaveAllCoupleLook, cehckValue is just a typo for checkValue. It is assigned from dataManager.GetData with a "false" default and fed to System.Convert.ToBoolean. All three of its uses need to change together.

Every rename here is private or local, so the only callers sit inside this class. The method has one call site, next to the "앨범 튜토리얼 연출" comment, and that has to change along with the declaration. Before finishing, I'll still search the project for the old method name in case anything refers to it by string, such as SendMessage, Invoke or an animation event. Since it is private, that is unlikely, but a miss would fail silently at runtime instead of at compile time. I won't rename IsHaveAllCoupleLook. It really does return bool, so its "Is" prefix is accurate.

Behavior should be identical. A compile is the main check. After that, a quick play-through to a story end should show the gotya ticket popup with the same ticket count for the current script type. The album induction should still trigger under the same couple-look conditions. Any test that exists should confirm that the end-object ordering is unchanged.